The temperament popup's fields have names that say nothing about what they hold. `Temp` stores the Value of the last checked radio button, and `val` holds the temperament picked on Confirm. Anyone reading the Confirm handler has to trace back to find what each one means. This is a readability cleanup, in line with similar renames across other popups. The popup's behaviour must not change: same selection handling, same error when nothing is checked, same callback.

Today `CheckedChanged` stores `radioButton.Value.ToString()` in the private string `Temp` and hides `ErrMessage`. The Confirm handler compares `Temp` against "Good", "Average" and "Aggressive" and sets `val` to the matching `TemperamentSettings`. If nothing matches, it takes the error path. Otherwise it pops the popup through `MopupService` and then invokes `_action` with `val`. The names hide intent. "Temp" reads like "temporary" or "temperature", not the checked radio value, and "val" says nothing. I'm renaming them to `checkedValue` and `selectedTemperament`. I'm choosing names over turning `val` into a local, because this is meant to be a pure rename like the sibling cleanups in MoveHive (`box` to `frame`), SendMessagePopUp (`x` to `selectedUsers`) and TreatmentMapPopup (`item` to `location`).

Every reference has to move together: the declarations, all three comparisons and assignments, the `_action.Invoke` argument, and the assignment in `CheckedChanged`. Both fields are private. Other code probably doesn't touch them, but the XAML and the rest of this class still need a check for any stray `Temp` or `val`. The string literals must stay exactly as they are, since the comment in the Confirm handler notes they must match the radio buttons' Value. The ordering must also stay: pop first, then the callback. A test should confirm that checking each radio button and pressing Confirm delivers the matching `TemperamentSettings`, and that Confirm with nothing checked shows the error and does not close.